When a process state machine transition link writes its state back into its view data, the intermediary IDs of the source and target nodes are dropped. Saved or round-tripped links therefore lose which intermediary they attach to. Both intermediary IDs should be preserved alongside the node IDs.

The write-back method copies CurrentEdgeJoinKind, SourceNodeId and TargetNodeId onto processStateMachineTransitionLinkViewData. It then sets TransitionType from the child's view data, or null when there is no transition type. The link also carries SourceNodeIntermediaryId and TargetNodeIntermediaryId, but these are never copied. So anything rebuilt from this view data probably ends up with default or stale intermediary IDs. The fix is to assign both properties next to the node ID assignments, where they belong by meaning.

I assume the view data type already exposes both properties; I still need to confirm that. I also need to check whether the matching load or constructor path already reads them back, because otherwise the round trip is still broken in the other direction. Null or empty intermediary IDs should pass through unchanged. A test should populate a link with distinct intermediary IDs, write it to view data, and assert that both values arrive. Ideally it also restores a link from that view data and compares the two.